On the Epson customer display, a line set to right alignment (TypeAffichage.Droite) comes out left-aligned, exactly like a line set to left alignment (Gauche). Right-aligned lines should print flush against the right edge of the display, as the alignment setting promises.

In the switch on _TypeAffichage, the Droite case runs the tagged line (Balise(_Ligne)) through FormatString.PadRight with width AfficheurEpson.TailleX, which is the same call the Gauche case makes. The comment above it even says that both pad on the right and so both print left-aligned. The right-alignment option is therefore dead. Padding on the right puts the spaces after the text, and that leaves the text on the left.

The fix is to use FormatString.PadLeft for Droite, so the spaces go in front and the text ends at column TailleX. The stale comment has to go too. Gauche stays as it is, and any other cases below it are untouched. One thing still needs a look: whether Balise can add tag or control characters. If it does, they would count toward the padded width and push the visible text short of the right edge. The same issue already affects Gauche, though. I should also check what PadLeft does with a string longer than TailleX (truncate or pass through), so it matches PadRight. A test should pin down that a short line under Droite comes back with leading spaces and the text at the end, at exactly TailleX characters, and that Gauche still gets trailing spaces.